A step's result view model hunts for its enclosing kinetic loop by climbing every parent level. Steps nested inside a calculation step that itself sits in a kinetic loop get the outer loop wrongly attached. The search should stop at the calculation step, so those steps see no kinetic loop context.

FindKineticLoopStep starts at ModelOrDummy.Parent and walks up through Parent links while the step is not null and its Type is neither StepType.KineticLoop nor StepType.KineticCycleLoop. So any ancestor loop, however far up, is found. That is wrong when a BasicCalculationStep sits between the step and the loop. The calculation step has its own scope, and the kinetic loop beyond it should not reach into it.

The fix is to add one more stop condition to the existing while loop, an "is BasicCalculationStep" check, and to update the comment so it names calculation steps. I test the .NET type rather than a StepType value because several types probably derive from BasicCalculationStep, and a type check covers them all. One edge case needs thought. When the loop stops on a calculation step, parentStep is not null, so the code after the loop has to turn it into null. That code still needs checking: it might cast parentStep or test its Type. Tests should pin down three cases: a loop found directly, a loop hidden behind a calculation step giving null, and no ancestors giving null.